In the contour interval calculation, the local variable that holds the unit-dependent base interval is named `intervalbom`. The name is unclear and makes the rounding logic hard to follow. It should get a descriptive name, and the computed interval must stay exactly the same.

The method takes the elevation range divided by MAX_CONTOUR_INTERVAL_COUNT as a starting interval. It then picks CONTOUR_INTERVAL_METER_BASE or CONTOUR_INTERVAL_FEET_BASE depending on whether the survey units are meters. It converts the interval to user units and rounds it with Round4 against that base value, then converts back to meters. If the result is exactly 0.0, it falls back to the base value converted to meters. The variable that holds the chosen base is called `intervalbom`, and what that name means is unclear. Naming it `baseInterval` says what it is: the unit-specific base step used for rounding and as the fallback.

This is a pure rename inside one method, with three uses: the declaration, the Round4 call and the zero fallback. No signature or behavior changes, and the conditions and conversions stay exactly as they are. A test, if any, should confirm that meters and feet inputs, including a zero range, give the same intervals as before.